The trading client's forms reach the WeifenLuo docking library through a per-file namespace alias, `DockForm`. The alias even sits at the top of `MainForm`'s designer-generated partial, a file the Windows Forms designer rewrites and which normally holds only fully qualified type names. I want every reference to the docking types (`DockPanel`, `DocumentStyle`, `DockContent`) written the same way across all forms, with no alias left anywhere. Then editing in the designer can't break or scramble those references, and the code reads consistently. Runtime behaviour should not change.

Today each docking form declares `using DockForm = WeifenLuo.WinFormsUI.Docking;` and derives from `DockForm.DockContent`. `MainForm`'s designer partial uses the same alias for the `dockPanel_main` field, for its construction, and for setting `DocumentStyle` to `DockingWindow`. The trouble is mostly in that designer partial. The designer generates `InitializeComponent` and the field declarations with fully qualified names, so a hand-placed alias there is fragile. It can be lost when the designer regenerates the file, and it mixes two naming styles in one file.

I could replace the alias with a plain `using WeifenLuo.WinFormsUI.Docking;`. But the designer file is better left in the style the designer itself writes, and I would rather not pull a whole namespace into forms that only need the one base type. So I'll spell out `WeifenLuo.WinFormsUI.Docking` in full at every use site and drop the alias in each file. The alias only applies within the file that declares it, and that includes each half of a partial class. So each file that uses `DockForm` can be converted on its own. Any file I miss will still compile with its own alias, so I still need to search the rest of the project for leftover `DockForm.` references.

This is purely a naming change. `dockPanel_main` keeps its location, margin, back colour and `DockingWindow` document style, and every form still derives from `DockContent` with the same interfaces. To verify it, the solution should build with no `DockForm` left anywhere. `MainForm` should open in the designer and save without changes to these references, and at runtime the forms should still dock into the main panel as before.